The values reported by the network-and-service checker have unclear names. Some describe what the page should do next, such as closing the app or resending, rather than what the check found, such as no network, an expired trial or a missing email. The page that reacts to the checker should use status names that describe the outcome, and it should behave exactly as it does now. The file also has leftover unused imports that should go.

Right now the page's checker callback switches on NetworkAndServiceCheckerStatus. RequirementFullfilled calls ChecksFinished. NoForm shows StackPanelOpenFormHint. ResendRecovery calls ButtonResendEmailClick(null, null). CloseApp exits through Game.Exit. LicenseExpired opens a MarketplaceDetailTask for MarketplaceAppId. Several of these names describe the reaction, not the condition. The enum is probably being renamed in the client BL library to Success, FormOpenHintRequired, SendEmailRequired, NoNetwork and TrialExpired, so this switch has to follow or the page will not build. I could keep the old members as aliases, but then each status would have two names and readers would be confused, so I just rename the cases. Each case keeps its action, so the mapping stays one-to-one. The one that reads differently is CloseApp becoming NoNetwork: the exit should still fire in the same situation. Whether the switch has a default or misses any status still needs a look.

The System.Windows.Ink and System.Windows.Media.Animation imports are unused here and in sibling files, so I remove them. A test should check that each status still triggers its same action.